The frog race test scene sets Game.PlayGame_on itself, so the test never checks that talking to 9028 and opening the race is what puts the game into race mode. The race panel's close button is also missing from the scene, so nothing checks that a player can leave the race. The scene should start outside race mode, and there should be a working close.

Right now Scenes.FrogRace sets Game.PlayGame_on = true before it builds anything. That means the scene begins as if a race were already underway, so the test cannot tell whether the real path, talk 9028 then UI_open, ever turns race mode on. I want the game to own that. UI_open's open handler already sets UI_fire.UI_open and UI_Num = 2, and it should also set Game.PlayGame_on = true. The scene should stop forcing the flag. I also need to check that nothing else depended on the scene setting it early. I'm choosing this over leaving the flag in the scene because a flag set by the scene would cover up a regression in the open handler.

The panel needs a close. I'll add a FrogRace_close object under the hall with a UIButton and a UI_open whose thisNum is 1, and keep it in a static RaceClose so tests can click it. I still need to confirm that thisNum 1 is UI_open's close branch and that it clears UI_fire.UI_open. The test should assert Game.PlayGame_on is false right after the scene loads. It then plays the existing bet-and-win round. At the end it clicks RaceClose, checks that the click lands, and checks that UI_fire.UI_open is false.